The migration generator produces wrong code for some schemas. A FLOAT column comes out as a single-precision float, which loses precision. A VARBINARY(MAX) or BLOB column comes out with a size of -1. A foreign key over more than one column gets its column pairs mixed up. Unique indexes that are not nonclustered are silently left out. A foreign key that points at a unique constraint must be created after that constraint and dropped before it, or the generated migration fails to run. Generated migrations should reproduce such schemas faithfully and run in order.

Today the column type mapper sends ColumnType.Float to ".AsFloat()". A SQL FLOAT is double precision, so that maps it to a smaller type. VarBinary formats its size straight into ".AsBinary({0})", so a max-length column becomes AsBinary(-1). The VarChar case already turns -1 into Int32.MaxValue. I'll map Float to ".AsDouble()", the same as DoublePrecision, and treat VarBinary size -1 the same way VarChar does.

The foreign-key query joins the referencing key columns to the referenced key columns only by constraint catalog, schema and name. For a one-column key that's fine. For a two-column key every foreign column probably pairs with every primary column, and the output comes out scrambled. Adding kcu.ORDINAL_POSITION = fkcu.ORDINAL_POSITION to the join pairs them position by position. I also want the unique-constraint and index writers to stop filtering on IndexType.NonClustered. Otherwise a unique clustered index vanishes from both sections. I'll drop that condition in all three places rather than add a separate clustered path. That keeps each non-primary-key index in exactly one section, and WriteCodeCreateIndexCluster already emits Clustered() or NonClustered() as the index requires. The doc comments that mention nonclustered need rewording to match.

A composite foreign key usually targets a unique constraint, not the primary key. So in Up, Create.UniqueConstraint has to come before Create.ForeignKey, and in Down, Delete.ForeignKey before Delete.UniqueConstraint. I still need to check how the writer orders these sections and reorder them if needed. Separately, the SQL CE reader's constructor opens a connection and calls Execute. If Execute throws, the connection leaks, so I'll dispose and rethrow there. Its identity detection should read AUTOINC_SEED rather than COLUMNPROPERTY, which probably isn't available on that engine.

For the test, I'll add a Visit table to the fixture with a FLOAT column, a BLOB column and a two-column FK_Visit_Customer on (Region, Code), which Customer already covers with a unique constraint. The assertions should check that Rating emits AsDouble().Nullable() and Photo emits AsBinary(Int32.MaxValue).Nullable(). They should check that the foreign key lists "Region", "Code" in matching order on both sides. They should also check, by IndexOf, that the first Create.UniqueConstraint comes before the first Create.ForeignKey, and the first Delete.ForeignKey before the first Delete.UniqueConstraint.